Only the logging page of the configuration tool has an automated test that drives it against a running server. The COM port, users, groups and mail pages have none, so a broken load or apply on any of them goes unnoticed until someone clicks through by hand. I want tests for each of these pages. Each should fill in the page, or the add-user and add-group dialogs, the way a person would, then check that the server and its saved data hold the result. These UI tests must also run reliably on a proper UI thread, and any modal dialog must be answered without a person at the keyboard.

The only page test today is the logging one. It opens a `ConfToolSession`, seeds `logLevelSyslog` through `s.Server.SetConfig`, gets the page with `s.Page<T>()`, edits it, applies, and then checks `maxSyslogSizeKB` reads "4096" and `page.Modified` is false. It runs directly on the xUnit worker thread. That is fragile for WinForms, which wants an STA thread with a message loop. It also can't handle pages whose add button opens a form with `ShowDialog`, because that call blocks and nothing closes the form.

So the session helper needs two more abilities. It needs a static way to run a test body on a suitable UI thread and pass failures back to the test, and a way to register a callback for the next modal form of a given type. The callback can then fill the form and press OK. I also need the session to expose the persistence store as `s.Persistence`, so the users and groups tests can check what reaches disk and not only the live state. None of this exists in the session yet as far as I can tell, so the helper class has to grow. The existing reflection helpers for private fields and event handlers, `Field` and `Call`, probably already serve the logging test.

I prefer running every test body inside the wrapper to marking individual tests or setting thread apartment globally. It keeps the threading rule in one place, and the logging test should move into it too for consistency. Mocking the dialog forms would be more work, and it would skip the code in the forms' OK handlers that I actually want covered. Pressing the real `buttonOK` with `PerformClick` runs their validation and the `DialogResult` path.

The four new tests each cover one page. For COM ports, I seed `ComPorts` with one entry and check the list box shows exactly one item. Then I type "COM2", call `buttonAdd_Click` and `buttonApply_Click`, and check the stored value starts with the original entry followed by "COM2:". I use a prefix check because the baud and framing defaults for the new port come from the page, and I don't want to pin them here. For users, I answer `UserSettingsForm` with login name, full name and two matching passwords. After the add I check three things: `CheckPassword` succeeds on the live server state, the display name is "Bob", and the user shows up in persistence. Groups follow the same pattern with `GroupSettingsForm` and the name "operators". For mail, I seed `smtpHost` and `smtpPort`, check the text box loads the host, and then change host and port. After apply I expect "127.0.0.1" and "2525" back.

One ordering detail matters. The dialog callback has to be registered before the add handler is called, because `ShowDialog` blocks. If no callback fires, the test hangs instead of failing. So the dialog hook should probably close any form it doesn't expect, or time out, rather than wait forever. Field names such as `textBoxPassword1`, `numericUpDownPort` and `listBoxComPorts` are private designer names. If a rename breaks them, the failure should clearly name the missing field.

What these tests should pin down is the full round trip for each page. Loading must reflect the server's current config, and applying or adding must reach both the running server and, for accounts, the stored data.